The launcher's code names its outcomes with words that no longer match what the player sees. The window's plate says Play, but the code calls that choice Start. Leaving is called Cancel. The reason a problem forces the launcher open is a vague "problem to show" rather than what actually happened. The names should follow the window's own wording and the real cause. Without that, the code and the tests drift from the screen, and reading them is confusing. Behaviour must not change.

Here is what this host code does today. It opens the launcher with LauncherReason.ProblemToShow whenever a problem is passed in; otherwise it asks LauncherPlan.Reason. After saving, it returns null, so nothing starts, unless the choice is LauncherChoice.Start. In Save, it writes nothing when the settings to save equal the file's and either the choice was LauncherChoice.Cancel or the file already exists. That is what lets a first start still create the file. The enums themselves are being renamed to match the launcher window: the choice that leaves through the Play plate becomes Play, leaving becomes Quit, and the forced reason becomes StartFailed, since a failed start is what sends the player back here. This file only has to follow those names.

I could keep the old members as aliases, but that would leave two words for one thing. Switch expressions and tests would then disagree about which one to use. A clean rename is simpler. The logic must stay exactly as it is: the null return on any non-Play choice, and the save rule that skips the write on Quit only when nothing differs. Other references to the old names across the project probably need the same update and still need a look. Tests should pin down that driving the window to the Play plate yields LauncherChoice.Play with the found game folder kept. They should also check that a refused folder yields no choice.